Several custom text box controls measure text height on font change using a window device context from GetWindowDC that is never released. Every font change leaks a DC. Over a long session this can exhaust GDI resources. Height measurement should keep working without leaking.

The single-line branch of the font-change handler wraps Graphics.FromHdc(GetWindowDC(this.Handle)) in a using block. Disposing the Graphics does not give the DC back, and nothing calls ReleaseDC, so each font change leaks one window DC. The comment on the import even says the DC is never released. The same pattern is in the other border text box, the C1Ex variant, the lookup control and CalenTextBox.

I could add a ReleaseDC import and call it in a finally block. A smaller fix is to use this.CreateGraphics(), which manages its own DC and releases it on Dispose. It measures against the control's client DC rather than the whole window DC. For MeasureString of the sample string with this.Font, that should give the same height, so the height logic after it stays untouched. Once the call is gone, the GetWindowDC import is dead and goes in every file. A test should change the font many times and check that the GDI object count stays flat while the resulting height is unchanged.